The gear-type names are inconsistent across the codebase. Different parts refer to the same equipment slot by different names: Backpack versus Storage, Chest or Suit versus Body, Helmet versus Head, Boots versus Feet, Waist versus Belt, LifeSupport versus Tank, Pick versus Tool. As a result the inventory gear panel, the player's equipment lookups and the default-equip code do not agree on slot names, and they may not build or may not find the equipped item. All of them should use one consistent, body-slot-oriented set of gear type names.

The inventory gear panel describes five slots in its `_gearInfo` table: Head, Chest, Backpack, Waist and Boot. Each slot has bounds and up/down/left/right neighbour indices. When an item is equipped, the panel compares `gear.Type` with `GearType.Backpack` to decide whether the inventory screen must refresh for a new backpack. Elsewhere the player code and the default-equip code use yet other spellings for the same slots, such as Helmet, Suit, Boots, Pick and LifeSupport. The `GearType` naming is being settled on one scheme: Head, Body, Storage, Belt, Feet, Tank, Tool and Battery. Every reference has to follow it.

Here I only rename the `Type` values: Chest becomes Body, Backpack becomes Storage, Waist becomes Belt, Boot becomes Feet. The backpack check also becomes a check on Storage. The bounds and the neighbour indices stay exactly as they are, so navigation order and layout do not change. I keep the `Backpack` class name and the `PersonalStore` property. Only the slot enum changes, not the item types. I considered adding aliases in the enum to keep the old names compiling. I am not doing that, because duplicate names are exactly the inconsistency being removed.

The Storage check matters most. If it still compared against a stale name, swapping backpacks would silently stop updating the inventory screen. Other code that keys `_equipment` by `(Int32)GearType` probably also needs checking, including any saved data. If the integer values behind the renamed members differ from before, old saves could map items to the wrong slot. A test should equip a storage item through this panel and confirm the inventory screen gets the update. It should also confirm that each slot accepts only gear whose type matches `SelectedType`.